Exporting the view to an image file leaks the bitmap each time. Nothing frees the full-size 32-bit ARGB image after it is drawn and saved, or when drawing fails. Repeated exports keep piling up GDI memory and handles, so export should release the image before returning.

The export method gets `outImages` in one of two branches. In the `else` branch it builds a new `Bitmap` of `opts.ImageWidth` × `opts.ImageHeight` in `Format32bppArgb`, and the comment there says the image is not disposed in this method. It then calls `this.viewMap.DrawAllToImage(outImages)` and returns false if that fails. Otherwise it saves with `outImages.Save`, using the JPEG path or `opts.CurrentFileFormat`. On both exits the bitmap is simply dropped. It only gets released whenever the finalizer happens to run, and at large sizes that is a real amount of unmanaged memory.

I'll call `outImages.Dispose()` on the early `false` return and just before the final `return true`. I'll also change the comment to say the image is disposed here. Because both branches come through the same code, I still need to check that the first branch never hands over a bitmap the caller keeps using after this returns. The 2D export around `_viewMap2D.DrawAllToImage(img)` has the same leak on its failure path and both save paths, so it needs the same fix. A test should export many times and check that the GDI handle count stays flat. It should also check that a failed draw still returns false.